The parameter collection's name index gets out of step with its list in several cases. Removing a parameter that is not in the collection still touches the name index. Replacing a parameter by index with a name another parameter already uses throws only after the slot has been swapped. A rename that collides fails halfway through. Also, a replaced or removed parameter still reports renames to the collection. Each failure should leave the collection unchanged, and detached parameters should stop affecting the name index.

Today Remove takes the index with IndexOf(test) and then removes the item. It drops the trimmed name from _ciIndexHash and shifts later entries, even when the parameter was never in the list, so index is -1. The indexed setter removes the old name, writes _items[index] and then calls _ciIndexHash.Add. Add throws on a duplicate name only after the list slot and the old key are already gone. ParameterNameChanged has the same problem: it removes the old key before Add can fail. On top of that, nothing clears a parameter's Collection link. A parameter that was replaced or removed still calls ParameterNameChanged on rename and can take or corrupt another parameter's index entry. The new parameter that goes in through the setter is never attached either, so renaming it does not update the index.

I check for clashes up front with IndexOf(newName). I refuse only when the match is a different slot, so reusing the same name, or changing only case, for the same parameter is still allowed. This is simpler than rolling back after a failed Add. Remove returns early when index < 0 and sets Collection to null. The setter detaches oldValue and attaches test. The test should replace slot 0 and then rename the new parameter. Then it should rename the replaced one and add a parameter under that name, and the index should stay correct. I still need to check whether Clear and RemoveAt detach parameters too.